The response-handling code in PB_Request is full of casts that do nothing: integer literals cast to int, string literals cast to string, ToString() results cast to string, and Convert.ToInt32 results cast to int. They add noise, raise redundant-cast warnings in the IDE and compiler analysis, and make the already deeply nested JSON error parsing harder to read. The maintainer wants these redundant casts gone so the code is cleaner and warning-free. The values stored in the response hashtables must keep exactly the same types and contents as before.

The class builds Hashtable-style responses in a few places. There are the fixed error hashes for "connection error", "no data available", "data parsing error" and "User login details not present". There are also the two loops that read the server's JSON with a token reader and fill a response with "status", "msg", "code" and, in the second loop, "code_str". Throughout, values are wrapped in casts that don't change their type. `int code = (int)0;` casts an int literal to int. `(string)"ok"` and `(string)"error"` cast string literals to string. `(string)reader.Value.ToString()` casts a string to string. `(int)System.Convert.ToInt32(...)` casts an int to int. None of these affect the result, and the tooling flags each one as redundant.

The fix is to remove each redundant cast and leave everything around it alone. I don't want to touch the nested reader logic itself, the string comparisons with CompareTo, or the repeated `reader.Token.ToString()` checks, even though they invite refactoring. That would turn a purely cosmetic cleanup into a behavioural change in fragile parsing code. Pulling the four near-identical error-hash builders into a helper is also tempting, but it is a separate concern and would widen the change.

The one thing worth checking is boxing, because the values go into a non-generic collection through Add(object, object). Without the cast, `System.Convert.ToInt32(...)` still returns int, so the boxed value is still an Int32. The local `code` is still declared int, so its boxed type does not change either. Consumers that later unbox with `(int)hash["code"]` therefore keep working. The string cases are plain reference conversions to object either way, so "status", "msg" and "code_str" are the same strings as before.

Nothing outside this file needs to change. The public shape of the hashes stays the same: keys, value types, and the use of PlayblazerRequestError.PB_NO_ERROR for "type". Casts elsewhere that are not redundant, such as any unboxing casts on read, must stay. I'll limit the edits to cases where the source expression already has the target type.

A test should confirm that the parsed responses are unchanged. For an "ok" payload it should check that "status" is the string "ok" and "type" is PB_NO_ERROR. For an "error" payload it should check that "msg" is a string, "code" is boxed as Int32 with the numeric value from the JSON, and "code_str" is a string when present. For the fixed error paths it should check that "code" is an Int32 equal to 0 and "msg" holds the expected text, such as "connection error" or "data parsing error".